When one INSERT statement adds several rows to the RPG table and two or more of them have RPG_ID 0 or null, the insert trigger copies each of those rows once for every such row. The table ends up with duplicate rows and with rows stored under the wrong generated ID. Each inserted row should be stored exactly once, with a new ID when it has none and its own ID when it has one. Bulk inserts without IDs are a normal way to add data, so this matters.

The trigger walks INSERTED with the Dodane cursor and fetches only RPG_ID into @id. For 0 or null it gets a fresh ID from spPodajIDDlaTabeli and keeps a positive one as it is. It then inserts the row's columns by selecting from INSERTED WHERE ISNULL(RPG_ID, 0) = ISNULL(@id, 0). RPG_ID is the only key here, so every row with 0 or null matches on each pass. With n such rows, every pass copies all n of them under one ID, and that happens n times. A duplicated positive ID would match the same way. The comment above the generated text already describes this as current behaviour, and it has to be rewritten to describe the fix.

I need a row identity that does not depend on RPG_ID. INSERTED has no other dependable key, and the row's other columns can repeat as well. So I copy INSERTED into #RPG_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, and the cursor fetches that number together with RPG_ID. The per-row insert then reads from #RPG_Dodane and filters on that number. Ordering by (SELECT NULL) is fine because I only need the numbers to be unique, not in any set order. I could also have the cursor fetch every column directly, but that means declaring a variable for each column, so the numbered copy is simpler. The temp table is scoped to the trigger, so it goes away when the trigger ends.

A test should insert several rows with RPG_ID null or 0 in one statement. It should check that the row count matches the input, that each row gets its own new ID, and that names and parents stay with the right rows. It should also check that a mix with positive IDs keeps those IDs.